There is no test today that picking a build tool in the workshop actually changes the player's tool. We need coverage for two paths. Clicking a toolbar item should select that tool. The number hotkeys should switch tools, update the toolbar's selection, and put the transform gizmo in the matching mode. Without this, regressions in tool switching go unnoticed.

I want a test that covers both ways of choosing a tool. Clicking the Erase item on the toolbar should set the desktop player's tool to Erase. Tapping Alpha2 should switch to Translate, put TransformGizmo.I in Translate mode, and move the toolbar's selected toggle off Erase and onto Translate. Tapping Alpha1 should return to Grab with the gizmo mode at None. That pins down the tool type, the gizmo mode and the toolbar state together, so Alpha2 skipping any one of them fails the test.

This depends on the host setup having a real TransformGizmo. I plan to build one there: a translate, rotate and resize control, each with handles carrying colliders and interactables. The action enum also concerns me. BuildToolGrab seems to follow the earlier entries implicitly, so its value probably drifts or collides. Anchoring it at EXIT_SAVE_SLOT + 1 should keep the build-tool values predictable. I still need to check how hotkeys map to those values.